The Jaguar instrument builders do not work correctly. The high-end Jaguar builder creates a quiet gain reduction adjustment and also an Expansion adjustment for the same memory. The HIA builder allows only one of the two per memory. Separately, directionality-plus is keyed to the wrong audiology feature. Ear-to-ear dynamic directionality and the stream-boost-gated adjustments check feature names that do not match the definitions. As a result, Jaguar instruments get the wrong set of adjustments. The builders should produce a valid adjustment set that follows each model's actual feature and circuit support, as Koala already does.

This builder already overrides the quiet gain reduction factory to return a Topaz12NXQuietGainReductionAdjustment. It does not override the Expansion factory, so it probably inherits a non-null Expansion from its base. That puts both adjustments in one memory, which the HIA builder rejects. Koala solves the same conflict by returning null from CreateExpansionAdjustment, and I follow that pattern here. Gating the quiet gain reduction on some condition is not an option, because this model is meant to use it. I also override the Expansion factory in the sibling Jaguar builder that uses Topaz8QuietGainReductionAdjustment.

The feature checks also need work. CreateDirectionalityPlusAdjustment tests AudiologyFeature.Directionalityplus, but the feature the definitions expose for this is AutomaticAdaptiveDirectionalityPlus. The check for adding JaguarE2EDynamicDirectionalityAdjustment uses CircuitFeatures.EarToEar, which should be CircuitFeatures.E2E. In the sibling builder, the early return that skips the wireless, E2E directionality and noise-control lock beep adjustments should test StreamBoost rather than TruLinkStreamBoost. With the wrong names, these features are probably never detected, so the adjustments are silently dropped. Changing the code to the names the definition uses is more direct than adding aliases. Once the Jaguar.Feature namespace import is no longer needed, it can go. The other builder's Engineering.Firmware and TruLink imports also look unused.

Tests should load each Jaguar family through the instrument config, the same way the Gecko families load. For the builders that use quiet gain reduction, they should check that the quiet gain reduction factory returns the expected Topaz type and that the Expansion factory returns null. They should also check that the E2E dynamic directionality adjustment is added only when the circuit definition includes E2E. Another case is that directionality-plus appears only when AutomaticAdaptiveDirectionalityPlus is supported. The remaining Jaguar and Gecko tiers probably deserve a look for the same Expansion conflict.